The pooling script and several neighbouring gameplay scripts wrap every `Instantiate` call in an `as GameObject` or `(GameObject)` cast. They also carry a few leftovers: a multiplication by 1, and locals that are assigned and never read. These produce IDE and compiler noise and make the spawning code harder to scan. The clutter should go, and each call should read as plainly as the engine API allows. Every object must still be created at the same position and rotation, with the same parent and the same count as today. No gameplay behaviour should change.

In the pooling class, each pool setup method allocates an array of `p_iNumber` entries. It fills each slot with `Instantiate(prefab, HIDE_POSION, Quaternion.identity) as GameObject` and then parents the new object under `this.transform`. Before the pools are built, four single-instance fields (`m_preProperties`, `m_preSmockingBuilding`, `m_objEffLevelUp`, `m_preHomeExplosionByAirplane`) are overwritten with one scene copy each, through the same casted call. The cast predates the generic `Instantiate<T>` overload. With a `GameObject` argument, overload resolution now picks the generic form and the call already returns `GameObject`. The `as` does nothing except invite a reader to wonder whether a null can come out of it.

I plan to drop the cast at every one of these call sites rather than wrap them in a helper. A helper would hide the position and rotation arguments that differ slightly between callers, such as the skill manager's spawn at the "isHome" object. It would also add indirection for no gain. Plain generic calls keep each site self-explanatory and identical in behaviour. I will leave the `SetParent` step next to each call as it is, so the hierarchy layout does not move.

The same cleanup applies in the other scripts. `TheSkillManager` has the same cast on its two instantiations. That includes the one that looks up the "isHome" tag, which still throws when no such object exists, and this work does not touch that. `TheEnemy` casts on spawned soldiers, and `Main_Gameplay` uses a C-style `(GameObject)` cast when creating enemies at (40, 40). Beyond casts, a few other leftovers also go:
- `m_ani.speed = 1f * m_fHeSo_Freeze` becomes just the freeze factor.
- The heart formula `m_iHeart * 1 * m_fDifficult` loses the `* 1`. The `(int)` truncation stays, so the integer result is the same.
- The level-loading cases in `Main_Gameplay` hold the `Resources.Load` result in `go`, `go2` and `go3` only to pass it on, so those temporaries can be inlined.
- The unused `_tCircle` lookup and `TheHomeOfLevel`'s unused `_preLight` local can be removed, keeping the `Instantiate` call itself.

One case needs care. Dropping the cast only compiles cleanly if the argument's static type is `GameObject`. If any of these fields were declared as `Object` or as a component type, the generic overload would return that type instead. Assigning it into a `GameObject` field or array would then fail to build or change meaning. The fields here are probably all `GameObject`, but I should confirm each declaration. I also need to confirm that the project's Unity version has the generic overloads. In `TheHomeOfLevel`, discarding the return value must still create the light, and it does, because the creation is the side effect.

Nothing else should need to change for these files. Other scripts with the same pattern probably exist elsewhere in the project. They are worth a sweep so the style stays consistent, but they are not required for this change to build.

A test should mostly pin down that behaviour is unchanged. The project must compile without new errors. In a play session, each pool should hold the expected number of instances under the pooling object at `HIDE_POSION`. Enemy health for a given wave and difficulty should match earlier values, and the freeze factor should still stop animation at 0. Loading a level should still instantiate the correct `Level_n` prefab for each of the three worlds.